The picker's items-source change handler copies the new list into a needless local called `items` and names the matched entry `itemsource`, a name that reads like the source itself. This makes the selection-preserving logic harder to follow. It should read plainly, with behaviour unchanged.

When the source changes and `newvalue` is not null, the handler adds each item's `Description` to `picker.Items`. It then looks for the first entry whose `Value` equals `picker.SelectedValue` using `object.Equals`, so a null `Value` matches only a null selection. If there is a match, `selectedIndex` becomes that entry's own index; otherwise it stays 0. The alias `items` is just `newvalue` under another name. The found entry is called `itemsource`, which is easy to mistake for the collection. I'll iterate and search `newvalue` directly and rename the found entry to `match`.

This is a rename only. `FirstOrDefault` and `IndexOf` are called on the same object as before, so duplicate descriptions still resolve to the matched item's position. The no-match fallback to index 0 is also unchanged. Nearby controls get the same kind of tidying. A test should check that a retained value keeps its index across a source swap, including with duplicate descriptions, and that an unmatched value falls back to index 0.